The client exposes its user service through a property misspelled as `UserServece`. Anyone calling into the SDK, whether game code or the static helpers, has to type the typo, and it stands out in autocomplete and reviews. Please rename the public property to `UserService` so it matches the type name and every other service property on the client. Existing callers will have to update, which is acceptable for this cleanup.

`FASClient` declares `public UserService UserServece { get; protected set; }` and assigns it in the constructor. Its sibling properties, such as `AdvertisementService`, `AppsService` and `CustomMessageService`, all match their types. The typo spreads through every service method that checks `AccessToken.IsValid()` and calls `client.UserServece.ReLogIn(...)` before retrying itself with the same arguments. In this file, that covers `GetApp`, `GetThreadList`, `GetVideoList` and `GetEventList`. It also reaches the static wrapper that forwards `IsLoggedIn`, `GetOfficialUser`, `LogOut`, `GetAccount`, `SendStats` and `RelogIn` through `FAS.Instance.Client.UserServece`. Naming the property after its type is allowed in C#, so `UserService UserService` compiles. Inside the client class, `UserService` then resolves to the property, but `new UserService(this)` still binds to the type because a constructor call only looks up types.

I am renaming outright and not keeping an `[Obsolete]` forwarding alias. The alias would preserve the misspelling in the public surface, which is exactly what the request wants removed. Every internal reference has to change together or the build fails. That makes the compiler the main check, and I'll still grep for any remaining `UserServece`, including in samples or code outside these services. Behavior should stay identical: an invalid token still triggers a re-login and then the same call again. A useful test is to expire the token and confirm that `GetApp` re-logs in and retries through the renamed property.